After a locomotive reset is requested, the train gets rebuilt on every later enable of the locomotive controller, not only on the next one. The reset also rebuilds the train without setting up its wagons again. The fix should make a pending reset run once on the next enable and leave the train and its wagons fully set up.

The static flag isResetLocomotivePending is never cleared. Its own comment admits this: once set, every later OnEnable calls ResetLocomotive again and rebuilds the train each time. So I clear the flag inside OnEnable before calling ResetLocomotive, which makes the rebuild run only once per request. Clearing it first also means a reset that fails partway cannot loop on later enables.

The second problem is that ResetLocomotive only calls InitTrain on _instance. Wagons are set up in Start through SetupWagons, so a reset after Start leaves the train rebuilt but its wagons not set up. I considered always calling SetupWagons from ResetLocomotive. But if the reset happens before Start has run, Start would set the wagons up a second time. So I add a per-instance _isStarted flag, set it at the top of Start, and call SetupWagons after InitTrain only when it is true. Tests should cover three things: a second enable after a reset does not rebuild again; a reset before Start sets the wagons up only once; and a reset after Start leaves the wagons set up.